Every transport (Windows 8 and Windows 10 BLE, IrDA, classic Bluetooth) announces a new link with its own copy of the same steps: device-name message, protocol message, transport protocol, connected event. The copies can drift, and a new transport has to repeat them. I want every transport to report a connection the same way from one place.

Right now each connection class ends its connect path the same way. It raises OnConnectionInfo with LinkStatusMessage.CONNECT_DETAILS formatted with the device name. It raises a second message, CONNECTED_DIVE_CAN or CONNECTED_TORDEFEN. It sets _deviceTransportProtocol and calls OnDeviceConnected. Apart from where IrDA and Bluetooth call startReading, the only differences are the name source and the protocol value, and the message follows from the protocol. So I'll put one protected method on the base class that takes the name and a TransportProtocol int. It shows the DiveCAN message for DIVECAN and the Tordefen message for any other value, which covers TORDEFEN1 and TORDEFEN2. I'm not adding a message parameter, because that would let a caller pair a message with the wrong protocol.

Each caller then reduces to a single call. In IrDA and Bluetooth I'll place it after startReading, so the messages and the _deviceTransportProtocol assignment now come after reading begins, not before it. I still need to check whether early reads depend on _deviceTransportProtocol. The other transport classes probably need the same conversion too. A test should pin down three things for each protocol: the order of the two info messages and then DeviceConnected, the chosen message text, and the protocol value stored.